The test suites use character names from an existing franchise ("Eren", "Mikasa") as sample player names. These should be swapped for neutral, original names so the fixtures carry no outside references. The tests must keep checking exactly what they check today.

In the Tutorial test, the player types "Eren10" into namefield and registers. The test then checks that servers.game.ranks holds an entry with missionid "0" under that same playername. The opening tests and the parser test use "Eren", "Eren!" and "Mikasa" the same way. The name itself doesn't matter to any of them. Each test only needs a valid name that it can find again later, or in one case a name that breaks the username rules.

I'm switching to "Tomo5", "Tomo!", "Tomo" and "Rin". Each replacement keeps the trait its test depends on. "Tomo5" is short and alphanumeric like "Eren10", so it should still pass validation. "Tomo!" still has the illegal character. In Tutorial, the typed name and the asserted rank name have to change together or the Contains assertion fails. No assertion changes in meaning. I'll also need to search the rest of the tests for leftover uses.